On the community search pages, a search run without the loading dialog can leave the page stuck in its loading state. This happens when the load fails and the flag is never cleared. Searching should always end the loading state once it finishes, whether it succeeded or not, so the page stays usable.

In SearchUsersAsync, the no-dialog branch sets IsLoading to true and then awaits Search on a background task. Nothing in this method clears the flag afterward. According to the doc comment, the shown code resets it only in OnItemsLoadIsDone. If a load fails, for example a count request that cannot reach the server, that callback probably never runs and IsLoading stays true. The method is async void and fire-and-forget, so callers cannot recover the state themselves.

I'll reset IsLoading right after the awaited Task.Run returns. That puts the flag's lifetime next to the place that sets it, instead of relying on a success path. I also need to check whether Search can throw out of the task: if it does, the reset would be skipped. The sibling tab page has the same branch and needs the identical fix, and both doc comments must describe the new behaviour. A test should run a failing search and assert that the connection alert appears with no error marker.